After the kill switch shows the "app no longer available" screen and ends further navigation, later navigation requests, such as going back, should finish right away and leave that screen in place. Today the first skipped request seems to finish, but the ones after it never complete. Anything that awaits navigation can then hang forever behind a screen that is meant to be the app's last. Skipped navigations must always complete, in the order they were asked for, however many arrive.

In AsyncQueue, each job first goes through WaitAsync, which takes _semaphore. Once the queue is terminated, the job sees _disabled and returns early. In the plain job path, the generic path returning default, and the third early-return branch, that return never gives _semaphore back. The first skipped job therefore keeps the semaphore, and every later caller waits on it forever. That is why a second GoBackAsync after the kill switch hangs. The fix is to release the semaphore on each of those early returns, just as the normal path probably does once the job finishes. I should check that the release in the third branch matches a matching acquire there and does not release twice.

WaitAsync is also shaky. Whoever gets the semaphore dequeues and completes the oldest entry, then awaits its own entry. If it is not the oldest, it holds the semaphore while waiting for an owner that cannot get in. I'd rather have each waiter peek the head and go on only when the head is its own entry. Otherwise it gives the semaphore back and yields before trying again. This keeps FIFO order without passing ownership between waiters. The cost is some spinning while several callers compete, which is fine for a navigation queue.

The test should resolve INavigationServiceTerminator and, on the main thread as the kill switch does, navigate to AppNoLongerAvailableViewModel with its tag, then terminate. Two GoBackAsync calls in a row should each complete within a bounded wait. It matters that there are two, because the second is the one that hung. Finally, the current view model should still be AppNoLongerAvailableViewModel.